FirstLsn on a joined DML operation group should report the lowest LSN among its members. It currently reports the LSN of whichever operation was added first. When a later join brings in an operation with an earlier LSN, FirstLsn is too high. That misplaces the group in LSN-ordered processing of the DDL audit stream.

Today FirstLsn returns m_dmlOperations[0].Lsn, or Lsn.Zero when the list is empty. The join path in the method around the updatable/main-operation check always calls m_dmlOperations.Add, so the list keeps insertion order. The getter's own comment admits it relies on the first added operation having the lowest LSN. That assumption breaks as soon as an operation with a lower LSN joins later. Fully sorting the list on every join, or scanning for the minimum in the getter, would work. But the only consumer the comments point to is FirstLsn, which needs only index 0 to be the minimum. So in the join branch I compare the incoming operation against m_dmlOperations[0] using DmlLogOperationComparerByLsn.Instance. When it is strictly lower I insert it at index 0; otherwise I append as before.

The rest of the list stays unsorted, and I rewrite both comments to say so. Equal LSNs still append. This branch assumes the list is non-empty, which is probably true because the existing member being joined is already in it, but that needs a check. I also need to look at whether anything else relies on index 0 being the first-added or main operation. SetMainOperation is called unchanged. A test should join an operation with a lower LSN and assert that FirstLsn returns it, and also cover the append case for equal or higher LSNs.